When a delete from the template designer would also destroy records in the cloud, the user is not clearly asked first. They do not see which records would be lost, and they have no clear way to back out. The template designer should show a warning with the message's title and description, followed by the names of the affected records. The delete should go ahead only if the user explicitly chooses Delete. Cancelling or dismissing the warning must keep the data, because the loss cannot be undone.

The designer already runs record deletion through RecordDeletionManager.DeleteRecords. The cloud side asks for confirmation with a WarnCloudDeleteMessage, which carries a Title, a Description, an optional DestroyedRecords list and a NoDelete flag that the sender reads afterwards. Nothing in this view model answers that message yet. I am adding a small handler that builds the text and shows the warning. It sets NoDelete to the inverse of a local confirmed flag, and only the Delete action sets that flag. Cancel, dismissal and any other close path therefore all leave NoDelete true, which is the cautious default.

The sender inspects NoDelete after the handler returns, so the handler must not finish until the user has answered. That is why I use BlockingUserNotification rather than the fire-and-forget UserNotification that appears elsewhere in the designer. The first await shows the dialog and hands back the notification. The second await waits for the user's choice, and only then is the flag written. The handler needs no instance state, so it can be static.

For the text, I append the records on separate lines using Environment.NewLine only when DestroyedRecords is non-null and non-empty. Otherwise the description stands alone, so a null list does not throw and does not leave a trailing newline. The button labels come from StringResources.Delete and StringResources.Cancel. The using directives also need to pick up the Mvvm.Core notification and Galsanex messaging namespaces. Where the handler gets registered for the message probably still needs a look in the rest of the designer.

A test should pin down three cases. Choosing Delete clears NoDelete. Choosing Cancel, or closing without choosing, leaves it set. The shown text lists every destroyed record, and only the description appears when the list is empty or null.